The scanner always opens every .zip and identifies each member on its own. A user whose collection is stored as zipped sets, or who wants to move archives around untouched, cannot ask for a zip to be treated as a single file. I want a sort setting that turns member-level scanning off, so that each zip shows up as one item. The default should stay as it is today, with members scanned.

In RomScanner, any path ending in ".zip" (compared case-insensitively) goes to cache.Headers.GetArchiveMembers. Only when that returns no members is the path handled as a plain file. There is no way to skip that step. The simplest fix is a boolean on SortConfig that defaults to true, checked together with the extension test. When it is false, members is empty and the existing single-file path takes over. That reuses the branch damaged or empty zips already go through, so I don't need a second code path for "zip as file". The default of true keeps every existing config and test working as before.

For the test, I extend the scan/identify case that already runs against a zip: set ScanArchives to false, run again, and assert that an item with DisplayName "set.zip" and a null ArchiveMember comes back. That item only gets its display name if the name parsers work on it, but the identifier in this test is built from a FakeParser that just echoes the filename back as the title, or the game name when given a DAT game. I'd rather exercise real parsing, so the helper now builds RomNameParser from TosecParser, NoIntroRedumpParser and MameDescriptionParser, and the fake goes away. I still need to check that the earlier assertions in this file hold with the real parsers. Settings UI and CLI wiring for the new option probably need a look too.